In a new player's first Plat2Plat round, the intro overlay does not move on after the player presses Play. The "IntroToPlat2Plat" stage stays where it was, and the overlay's clone is left in the scene. As a result, the intro and its hint come back instead of going away for good. Landing Points already behaves correctly here. Plat2Plat should match it: one press of Play should end the intro and leave the round running normally. The service tests should also cover the progress counter as it climbs past a first restart, so the achievement bookkeeping stays pinned.

TutorialsScript has per-mode handling for unpause. When the T2T intro is unpaused it destroys "IntroToT2T(Clone)", and Classic advances its own stages. There is no Plat2Plat branch, though. The round pauses at "IntroToPlat2Plat" stage 2 and the player presses Play, but nothing moves the stage to 3, removes the clone, or clears unpause. I'll add a plat2Plat check that runs when the stored stage is 2. It will set unpause to false, write 3, and destroy "IntroToPlat2Plat(Clone)", which is the same shape as the existing intro handling. Another option would be to fold this into some generic intro path. Keeping it as one more per-mode block is more local and matches how T2T is already done.

The Landing Points test already checks this exact sequence. It runs to the pause, confirms stage 2 with one clone, presses Play, and confirms stage 3 with no clone. I'll pull that into a static helper that takes the intro's name and returns the PauseScript, so the Landing Points follow-up checks can keep using it. In the same test, after Host.Reset, I'll build OverLord and Plat2Plat and run the helper on "IntroToPlat2Plat". I'll also assert that the TutorialsScript on "IsPlat2Plat" ends with unpause false, so the round really resumes instead of lingering.

While I'm in this file, I'll extend the restart test. It currently stops at percent100 of 2. I'll set percent100 to 18 and run a second. It should then read 20, jarStatus should read 180, and "Percent100Backup" should be 1. Whether this passes probably depends on update order on the OverLord object. AchievementScript needs to read the 32 that GooglePlayScript leaves under "Percent100" before OverLordScript writes its count there. That means the Scenes.OverLord fixture has to add AchievementScript first, matching the scene's script order. That ordering is worth a comment in the fixture.

Some fixture cleanup goes with this. Scenes.Round should make "CondimentSpawnPos1" itself rather than each mode making it, and Classic should set up Unlockables on its own. That lets the Classic intro test stop calling Scenes.Unlockables separately, and the progress tests can drop it too. The Landing Points round test can then spawn a jar and check the score. I still need to confirm that no other caller depends on creating that spawn point twice.